The hand-maintained protobuf serializer for the Data types (Level, Package, PlayData, Root) is hard to read and review. Locals have meaningless names like num, num1, str1 and levelArray3. Values are copied into throwaway aliases before use, and casts to object appear where nothing needs them. I want the file cleaned up so each local says which field it holds and the code reads directly, with the behaviour unchanged: the same wire output, the same skipping of zero fields, the same append-on-merge for arrays, and the same rejection of subtypes. Anyone who edits or audits the serializer later depends on it being legible.

Each Write method in the serializer gets the runtime type in three steps. It declares a Type, assigns the argument to an object local, then calls GetType on that local. It then compares the result against the exact type and throws through ThrowUnexpectedSubtype on a mismatch. The field writes store each member in locals named num, num1, num2 and num3. They skip the field when the value is zero and otherwise write a Variant header and the Int32. The Read methods mirror this with num, str and str1. The array paths alias mazes into levelArray or classic into packageArray before looping. The list-building loops alias the list into a local called items on every pass. The merge code goes through levelArray1, an int called index that is really a length, num1 as a copy of it, levelArray2, and finally levelArray3 before assigning.

Nothing here is broken. The cost is readability. A field number is hard to match to its member when every local is numN. The variable called index holds the length of the existing array, which invites a wrong reading of the append logic. The chains of aliases hide that the merge is simply old elements followed by new ones.

I mean to keep every call into ProtoWriter and ProtoReader exactly as it is and change only locals and casts. GetType can be called directly on the typed parameter. This still returns the runtime type, so a subclass instance still reports its own type and is still rejected. Each value local takes its field's name: seed, width, beginIndex, endIndex, mazeStr, key, and index for Package.index. The merge length becomes length, and the alias copies go away. The casts to object on StartSubItem arguments and on the Deserialize switch returns are not needed, since the reference types convert implicitly. The cast to Array in CopyTo is also unnecessary, because the typed array converts implicitly to Array. I am keeping the (Data.Level) null and (Data.Package) null arguments to Read, because they select the overload. A bigger rewrite, such as a helper for the repeated "read a field if nonzero" pattern, would shift the structure away from how the generated model normally looks. It would also make this cleanup harder to check by eye.

Some edge cases need care. In the merge path, mazes was read before the loop, and the new code still reads it only for the length and the copy, so the order stays the same. The null check on the new array is always true, since new never returns null. I am keeping it so this stays a pure rename and nothing about the assignment changes. The mazeStr and key reads still leave the existing value in place when the string is null. The field 1 branch on Root keeps its null check before assigning root.data, now on playData directly. One thing still to check is that none of the renamed locals clash with names already in scope in the methods I cannot fully see, such as a parameter called data or key.

No other file should need to change, because every signature stays as it is.

For tests, a round trip for each type should produce byte-identical output before and after this cleanup. That includes a Level with all-zero ints, which should write no headers for fields 1 to 4. Merging a Package that already has three mazes with a stream of two should give five elements with the existing ones first, and the same should hold for Root.classic. Writing a subclass instance should still throw. An unknown key passed to Deserialize should still return null.